At startup the program fills slots 1–3 of its driver array with the BUN drivers, but slot 0 stays empty. The comment reserves that slot for the TM-710 driver. As a result the connection has no TM-710 driver, and the "wDriver" global property is never set. The program should create a working TM-710 driver in slot 0 at startup and publish it as "wDriver".

Startup builds a four-slot `IDriver` array. The comment says slot 0 is TM-710, slots 1 and 2 are BUN1 and BUN2 behind the TM-710, and slot 3 is the standalone BUN. Only slots 1–3 get drivers (`DriverPCU`), and the array goes into the `Connection` stored as "iConnection". Slot 0 stays null, so anything that walks `DevDrivers` or reads "wDriver" finds no TM-710 driver.

The TM-710 logic lives in `DriverBase710`, so I keep this code thin. I create `Termostat.Drivers._710.Driver(true)` in slot 0, matching how the `DriverPCU` instances are built with `true`. I then store that same instance under "wDriver" so both paths share one object. I use the fully qualified name, probably to avoid a clash with some other `Driver` type.

Tests should check that this array of four drivers all accept both TM-710 and PCU connections. They should also check that the TM-710 driver reads settings with the right CRC word for each variant. Whether consumers of "wDriver" expect exactly this type still needs a look.